The Gantner Direct.Connect provider refuses any device command other than openDoor and unlockDevice: it logs a warning and returns false, so the reader gives no feedback at all. Other command types should get LED and buzzer feedback, as other devices do through IDeviceProvider's default. Also, stopping the status polling while a request is in flight should not report a bogus status.

Today ExecuteDeviceCommandAsync checks commandType against "openDoor" and "unlockDevice", case-insensitively. For anything else it logs that the adapter does not support the command and returns false. The provider already has ControlLedBuzzerAsync, and IDeviceProvider's default for generic commands is LED plus buzzer, so falling back to ControlLedBuzzerAsync(true, true, durationMs, cancellationToken, ledColor) makes the Gantner reader behave like the rest. Passing durationMs and ledColor through keeps the caller's choices. Sending unknown command types to the adapter instead would only fail there, which is why I am not doing it. The summary comment needs rewriting to describe the fallback.

In the status loop, SendAsync for "getStatus" can return while the token is already cancelled, probably with a null or failed answer. The loop then still computes connected as false and a reason, and probably reports a disconnect that never happened during shutdown. Checking cancellation right after the await and returning avoids that. Tests should pin down three things: an unknown command type triggers LED and buzzer with the given duration and colour; openDoor still goes to the adapter; and cancelling during a poll reports no status.